The division entry points on IntegerDivider take their "which results do you want" argument as a flags type called kc2. That name says nothing. A caller reading MergeFlags, MergeBuffers or MergeBuffersUnsafe cannot tell from the signature that the argument picks between quotient and remainder, or that a result not asked for comes back null. The flags type should have a name that says what it is for and carry documentation on its values. Behaviour must not change: the same bits still request the quotient and the remainder, and every caller and implementer should keep working once updated to the new name.

Today the three division methods on IntegerDivider all take a parameter typed kc2. The abstract MergeBuffers passes it through to implementers. MergeFlags and MergeBuffersUnsafe turn it into two booleans: wantQuotient from testing kc2.b and wantRemainder from testing kc2.c. Nothing else in these methods looks at the flags. The doc comment on MergeFlags is the only place that explains the bits, so anyone reading a call site just sees an unclear type name. I want a named, documented [Flags] enum, MergeOptions, with None = 0, b = 1 for the quotient and c = 2 for the remainder. Its summary states the contract that a result not asked for comes back as null.

I'm keeping the member names b and c instead of renaming them to something like Quotient and Remainder. Renaming them would touch every call site a second time and widen this rename. The type name plus the member docs already make them readable. What matters is that the numeric values line up with kc2's, so that existing combinations keep their meaning. I still need to confirm that against kc2's definition before retiring it. I'm adding None = 0 so callers have a named empty value. With it, a request for neither result reads clearly, and MergeFlags's null-when-not-requested handling covers that case as before.

In this file the work is mechanical: update the three signatures, the two pairs of bit tests and the doc comment. Outside it, every override of MergeBuffers and MergeBuffersUnsafe and every caller that builds a kc2 value has to switch over, or the overrides won't match. kc2 should probably be removed once nothing references it. For tests, I want to pin that passing b alone yields a quotient and a null remainder, c alone the reverse, b|c both, and None neither. That should hold for the zero-dividend early return as well as the general path.